The updater's code is hard to follow because many local variables have meaningless numbered names like process2, exception2, str6, flag and flag2. This makes the restore and backup logic hard to read and review, especially the handling of the "_old" backup directories. Maintainers want these locals to have descriptive names that say what they hold, across the updater. Nothing an updater user sees should change: same behavior, same log output, same paths.

In this file, the code waits with Thread.Sleep(0x3e8). It then goes through Process.GetProcessesByName(procName) and kills any process that has not exited, logging failures through WriteDetails2Log. The loop variable is process2 and the catch variable is exception2. Neither clashes with anything in its scope. Later, the restore path builds the appdata backup location by adding "_old" to the Calvania appdata folder name. It keeps that in str6, deletes the current appdata folder, and copies the backup back. The names carry no meaning, so a reader has to trace each value back to its source.

I'm renaming rather than restructuring. I'll use process, exception and calvaniaBackupDicPath. That last name matches mainAppDicPath and appdataCalvaniaDicPath, and I'll use the same name in backup_appdata in the other file, which builds the same "_old" path. That way the backup and restore sides read alike. I could pull the "_old" path building into a shared helper, but that changes structure. I'll keep this step a pure rename so it is easy to check.

Across the project the same cleanup applies: flag/flag2 become deleted/copied, str/str3 become dir/file in the copy routine, the log filename locals get a clearer name, and the serialconfig class becomes SerialConfig. The one thing to check is that each new name doesn't shadow an existing local or field in its enclosing method. In particular, exception needs a look, since other catch blocks may already use that name. A test only needs to confirm the behavior is unchanged: the same processes are killed, the same log strings appear, and the same directories are deleted and copied.